The egg-weight edit screen (portrait) no longer builds against the shared result-state enum. The enum now uses one naming scheme across the app: success is `Success`, failure is `Error`, and cancellation is `Cancelled`. This fragment still refers to `Succeed`, and it reaches the enum through a short `Common.Data` path that does not reliably point at the shared `MOB.Common.Data` namespace. The fragment needs to compile again and keep its current behaviour. Loaded data should show, a successful save should close the screen with its message, deletion should finish the activity, and errors should raise the usual alert.

Three result handlers in this fragment switch on `e.State`: the load, the save and the one that finishes the activity. They use `Common.Data.ResultState.Succeed` and `Common.Data.ResultState.Error`. `Succeed` is gone from the shared enum. The other screens being fixed alongside show the mess this clears up: `Succeed`, `Succeeded`, `Successful` and `Complete` for success, and `Exception` and `Failed` for failure. All of them now move to `Success` and `Error`. On success the load handler sets `Data`. The save handler calls `ShowSuccess` only when `Activity` is not null. The finish handler calls `Activity?.Finish()`. All three alert with `e.ErrData.Message` on error, and none has a default case.

Renaming the member alone is not enough. `Common.Data` is a partial name, and inside the `MILEZO.MOB...` namespace it is resolved against enclosing namespaces first. It can probably land on a `MILEZO.MOB.Common` namespace that other files are dropping references to, rather than on `MOB.Common.Data`. I could add a `using MOB.Common.Data` and write plain `ResultState`. But a compilation-unit using is looked at only after the enclosing namespaces, so the same shadowing risk stays. I will write `global::MOB.Common.Data.ResultState` instead, which matches the GritFeedings and TellMeMore screens. I am also dropping `using MILEZO.Droid.Mobile` and adding `using MILEZO.MOB.UI.Property`. Probably a type used here now comes from there, and I still need to confirm nothing in the file depends on the removed namespace.

Behaviour should not change. Any state other than success or error, such as `Cancelled`, still does nothing in all three handlers. The null check on `Activity` in the save handler stays as it is. A test should pin down each handler. On success, load sets `Data`, save shows the saved message only with a live activity, and finish calls `Finish`. On error, each handler raises the alert with the error message.